Passing a Lua table that refers to itself, such as a packet with a `self` field pointing back to the packet, into a core helper like `CORE_ToHex` currently fails, probably by unbounded recursion, when the table is wrapped. Self-referencing and cyclic tables should convert without hanging or crashing, and the helper should still return the expected hex for the numeric entries.

Today `LuaTableWrapper.FromLua` clears `_values` and walks every key. For each value that is a `LuaTable`, it builds a fresh `new LuaTableWrapper(luaTable)`, which in turn wraps its own nested tables. Nothing records which tables are already being wrapped. A table reachable from itself, like `packet.self = packet`, therefore recurses without end. `ToLua` has the same problem in the other direction: it calls `tableWrapper.ToLua(factory)` on every nested wrapper.

I want to keep the public `FromLua(LuaTable)` and `ToLua(SP_Factory)` signatures. Each one will delegate to a private overload that carries the state of the walk. On the way in, I keep a list of (LuaTable, wrapper) pairs. I register `this` before walking the keys, so that a back-reference resolves to the wrapper already being filled. The lookup uses `Equals` on the `LuaTable` rather than hashing on it, because I'm not sure how `LuaTable` hashes.

On the way out, a dictionary keyed by the wrapper maps each wrapper to the Lua table already built for it. This keeps the cycle, and any shared subtable, as a shared reference instead of a copy.

The test sends `{ 1, 171 }` with a `self` field through `CORE_ToHex` and expects "01AB". That probably means the hex helper ignores the non-numeric `self` key, which is worth confirming.